When the teian app (eTSAPP_TEIAN) is installed for the current user only, and no machine-wide registry key exists, clsDirectory should still report its install and data directories from the per-user registry. A user-scoped install needs to be located like a machine-wide one.

clsDirectory resolves an app's folders through GetAppInstallDirectory and GetAppDataInstallDirectory, which read INSTALL_DIRECTORY and APPDATA_DIRECTORY under SOFTWARE\LANROVO\<app name>\FILES. The existing MissingKeyGivesEmptyFolderAndNoSetting test covers the case where nothing is registered at all. No test covers the case where only the HKEY_CURRENT_USER copy exists. That case is the per-user install, and it is the one I want to protect. Whether the lookup already falls back to the current user, or needs a small change to do so, still needs a look.

The test follows the pattern of the existing tests. It touches TestRegistry.Root first so the machine-side fixture is in place without the teian key. It writes both values under Registry.CurrentUser using the real Japanese app key name, then asserts that each getter returns exactly the written path, trailing slash included. The finally block deletes the whole SOFTWARE\LANROVO tree under the current user so no other test sees the leftover key.